The attendance module's payroll shift bridge status cannot tell which payroll shift each active staff member is on. The payroll assignment names a shift by jornada key and periodicity, and the catalogue has no such fields to match on. The status should report each employee's assigned payroll shift.

EmpCpqTurno carries the employee's code and centre plus an IdTurnoCpq, state and hire date. TurnoCpq carries the shift id, name, hours and a Jornada string. The payroll readers in NominaLecturaDatos probably return assignments keyed by the payroll employee number, with a jornada key and periodicity. Neither model has properties for those columns, so Dapper has nowhere to put them. Without them the bridge cannot join an assignment to its catalogue row.

I add IDEmpleado, CVEJornada and IDPeriodicidad to EmpCpqTurno. I add CVEJornada and IDPeriodicidad, plus Entrada and Salida for the schedule times, to TurnoCpq. The column names follow the payroll side's naming rather than being renamed, so the mapping stays direct. Periodicity is nullable, and the lookup compares both fields, so a null on both sides still matches. An employee with no code or no assignment keeps IdTurnoCpq null.

The status endpoint with no reachable database should answer 500 with a message about shifts. A test pins that down, using a short connect timeout so it fails fast.